Circuits owned by an S-parameter setup are not usable after being attached. They have no native counterpart in the setup's native object, no component list or data source, and getCapture has no engine to use. Attaching a circuit to its setup should leave it fully ready for captures and component work.

Today setSParamParent only stores the parent in _parentSetup. The circuit never creates its native circuit inside the setup's native SParam, and it never initialises Components or sParamDataSource. getCapture then subscribes to _processingEngine, but nothing in the lines here assigns that field, so it is probably null when a circuit comes from SParamSetup. The setup makes its two circuits and calls setSParamParent on each. That makes the parent join the natural place to do the setup: create _nativeCircuit with Module1.CreateCircuit(parent.getNative()) and start the list and data source there. This needs an unsafe method because of the native pointer.

For the engine, I read _parentSetup.ProcessingEngine at capture time. I don't cache it at join time. The device creates its engine lazily on first use, so reading it when a capture starts avoids building it early, and it uses whatever engine the device has at that moment. One edge case: calling getCapture more than once subscribes the handlers again, so that is worth a look. Tests should check that a circuit joined to a setup has a native circuit, an empty Components list and a data source, and that getCapture uses the device's engine.